The result-screen code in StageManager uses cryptic, inconsistent local names for the bonus points. The game-over branch calls the check-area bonus CACBonus_point. The clear branch calls the same value CAC_bonus_point and uses V_bonus_point and T_bonus_point for the vortex and time bonuses. These abbreviations are hard to read, and they match neither each other nor the snake_case locals around them, such as deduct_total_point and total_point. I want the locals in both branches to be clearly and consistently named after the bonus methods they hold, with no change to scoring or displayed output.

StageManager has two branches that end a stage. The game-over branch sets status to Status.GameOver and computes deduct_total_point as deductPointTotal plus deduct_point. It takes the check-area bonus from CheckAreaBonusPoint() and builds total_point as the negated deduction plus that bonus. It then writes these numbers into the text fields of the ResultPanel. The clear branch stops the Fairy, sets Status.Clear and plays ClearSound. It gathers the check-area, vortex and time bonuses, combines them with deductPointTotal, and fills the same panel fields, including the clear time from TimerManager.

The problem is naming, not behaviour. The same check-area value is CACBonus_point in one branch and CAC_bonus_point in the other. The vortex and time bonuses become single letters, V_ and T_. "CAC" does not obviously expand to "check area", and a reader has to map each abbreviation back to its source method. This is easy to get wrong when editing the total_point formula or the string.Format calls that feed CheckAreaBonusPointText, VortexBonusPointText and TimeBonusPointText. The rest of the method already uses lower snake_case for locals (deduct_total_point, total_point, result_panel), so these names are the odd ones out.

I'll name each local after its method in snake_case: check_area_bonus_point, vortex_bonus_point, time_bonus_point. That follows the existing local style and makes the link to CheckAreaBonusPoint, VortexBonusPoint and TimeBonusPoint obvious. I could pull the shared panel-filling into a helper, since both branches write the same fields. That would change structure and is wider than this task asks, so I'll keep it to renames. Using the same name, check_area_bonus_point, in both branches is fine in C#: each branch is its own block scope, so there is no conflict.

Every use has to follow the rename. In the game-over branch that means the declaration, the total_point expression and the CheckAreaBonusPointText format call. In the clear branch it means the three declarations, the total_point expression and the three text assignments. After that, the old names should appear nowhere in the method. Order and arithmetic stay exactly the same. Game-over is still minus deduct_total_point plus the check-area bonus. Clear is still vortex plus time, minus deductPointTotal, plus check-area. The Japanese comment on total_point stays as it is.

No new behaviour needs a test. A check should confirm that the result panel shows the same values as before in both outcomes. On game-over, the check-area bonus appears with " pt" and the vortex and time fields show dashes. On clear, all three bonuses and the clear time appear, and the total matches the same formula. Compiling cleanly is the main guard here, since any missed reference to an old name would fail the build.